The history writer names its files by the second, so two runs within the same second clash. When an XML output file is copied into History, the copy throws because a file with the same timestamped name already exists. Two log entries for the same action in the same second also land on the same Log file name. Fast batch runs therefore lose history or fail outright. Every call should keep its own record, and existing files should never be overwritten or cause an exception.

Write builds its names from dt formatted as yyMMdd_HHmmss. For an .xml output file the name is that stamp plus "_output.xml", and the file is copied with File.Copy. Without the overwrite flag, File.Copy throws when the target already exists, so a second call in the same second breaks there. The log name adds "_log_" and the action type, so two logs of one action in the same second also share a path. SerializeXml then writes over the earlier log, or fails, depending on how it handles an existing file. That part still needs a look. The .rfa branch keeps the family's own name, and I am leaving it alone.

Overwriting is the wrong answer here, because the whole point is to keep history. Finer timestamps would change the naming scheme and still could collide. I'd rather keep the readable name and, only when it is taken, append a zero-padded counter before the extension: _002, _003 and so on, checked with File.Exists. The counter starts at 2 because the plain name counts as the first. A small private helper that takes the folder and the file name serves both the History copy and the Log write, going through LocalApplicationDataKV.GetFilePathVersoRevit as before. The doc comment also needs updating so it no longer says collisions happen.

There is still a small race between the exists check and the write if two processes write at once, but within this add-in that is unlikely. Tests should call Write twice with the same dt and action and then check three things: no exception is thrown, both files exist, and the second carries the _002 suffix. A third call should give _003.